UDINT_TO_LREAL declares its input as a 16-bit unsigned value, so 32-bit UDINT inputs above 65535 cannot pass through it without losing data. UINT_TO_LREAL's ENO overload also misspells its input type as "UNIT". Both conversions should accept and label their declared types correctly.

UDINT_TO_LREAL is tagged VAR_INPUT("UDINT"), but both __Process and __Process_ENO take a ushort. UDINT is a 32-bit unsigned type, so any value above 65535 would have to be narrowed before it reaches the function, which corrupts the result. Changing the parameter to uint in both overloads makes the CLR signature match the declared type. The return and OUT stay double, and uint widens to double exactly, so no cast is needed. In UINT_TO_LREAL, __Process already says "UINT", but __Process_ENO says "UNIT". That typo probably stops the ENO variant from matching UINT inputs when types are resolved by that string, so it should read "UINT" to match its sibling.

I'm leaving UINT's ushort alone because it is correct for a 16-bit type. A test should check that UDINT_TO_LREAL returns 4294967295.0 for uint.MaxValue and a value above 65535 unchanged through both entry points. It should also check that the UINT ENO overload's input is registered as UINT. Callers that pass ushort still compile through implicit widening, but any reflection-based binding that expects ushort for UDINT is worth a look.